Comments in the metrica enums mention bare numbers such as "016" and "024" next to component names. These codes mean nothing to a reader and clutter the explanations of alias members. The comments should keep their meaning but drop the unexplained numeric references, matching the other core enums.

In this metrica enums file, several comments carry opaque numeric tags. The Auto member's summary cites "016 OrderMoveConfirm". TradingSignal's summary says "MTS, 024". The comment above the GotValueLast/PriceLast alias block mentions the order ticket's menus "(016)". Nothing in the code explains these numbers. They read like references to an external catalogue that a maintainer can't resolve, so they only add noise. The same pattern shows up in the proxy settings enum, the environment enum and the result enum, and those get the same cleanup so the wording stays consistent.

I'm keeping the component names where they help, such as OrderMoveConfirm, MTS, PreferencesForm and Charting, and removing the numbers; the environment enum's comment also changes "the Core parts" to "the core". That keeps the pointer to who uses each alias. Rewriting the comments wholesale would lose that link. This is comment-only. Enum values, Description strings (including the trailing space in "Order. Create. Robot ") and alias assignments like TradingSignal = Robot and GotValueLast = PriceLast stay as they are. No behaviour changes, so no test is needed beyond confirming the build.